RM objects cannot currently be plugged into .NET's standard XML serialization. Callers who hand an RM instance, such as an ItemTree, to the framework's serializer, or who embed one in their own serializable types, do not get openEHR XML. RM objects should serialize and deserialize as element content in openEHR XML through that standard mechanism.

RmType is the abstract base of every RM class and implements only IRmType. It maps RM attribute and type names to .NET properties and class names and holds a CObject constraint. Because it does not opt into the framework's XML hooks, the stock serializer would probably walk public properties by reflection. That would produce something other than openEHR XML and could pick up properties like the constraint. The project already has its own XmlSerializer with ReadContentInto and WriteContent. I still need to check that those methods accept an RmType and a reader or writer positioned on element content, and that calling them from the base class doesn't recurse back into these hooks.

So I implement IXmlSerializable explicitly on RmType. Being explicit keeps the methods off the public surface of every RM class. GetSchema returns null. ReadXml and WriteXml delegate to the existing XmlSerializer so there is a single openEHR mapping, and I avoid adding XmlElement attributes throughout the subclasses. The framework writes the wrapper element itself, so WriteXml handles only its content, and the class comment should say so. Tests should round-trip a nested RM object through the standard serializer and compare the output with the project's own XmlSerializer. They should also cover empty elements and the reader's position after ReadXml.